A chat message that carries a fixed-phrase reference to a row this client's table lacks, for example one sent by a newer client, currently makes the conversion throw. Such a message should instead be stored and shown exactly as received, so that one unknown phrase cannot break incoming chat.

The conversion in FENNODEX checks whether the text contains the fixed-chat prefix. It then splits on '&' and reads index 1 as a table number, and per the existing comment a non-numeric number makes Convert.ToInt32 throw. A number that is numeric but missing from the local table is the real-world case, because newer clients ship rows older ones lack. The table lookup or formatting for that row probably fails too, and nothing inside that branch catches the failure. I want the whole parse-and-format block wrapped so any failure leaves convertString equal to prefixString. I prefer this to pre-validating every step (number parse, row existence, format arguments) one by one, because it covers every failure mode in a single place, and the fallback is the raw text in all of them. I will also update the comment to say that content that cannot be parsed or formatted stays as received.

For the test, I add a case at the end of the existing fixed-chat test. It records the highest sequence on CHANNEL, sends "###FixedChat&99999", and runs the loop until a newer message arrives. It then asserts that exactly one newer message exists and that its message is the literal string. This pins down both points: nothing throws, and the text is kept verbatim rather than dropped or partly converted.